The IG user control's partial class does not build once all of its parts sit in one namespace, because several members are declared more than once across its files. It should compile cleanly, each member declared exactly once, with unchanged behaviour.

In the IMPIANTI region this part of IG declares EsecutivoPannelli, p_LastGUIDImpianti, the editor properties from ctrPropAdduzione through ctrPropRubinetto, and gridRisultati as a property. Other parts of the class already declare gridRisultati as a WithEvents field, and p_LastHDaTerra and p_LastShape appear in two files. While some parts lived in BRALEREX.IG and others in TERMOLOG.IG, these were two separate classes. Once everything moves to TERMOLOG.IG they merge, and the repeated names become duplicate-member errors.

I am deleting this file's copies and keeping ctrPropLocale, since its WithEvents handlers are wired here. I am not renaming anything, because every caller expects the original names. I still need to confirm that each deleted member, especially the lazily created editors and gridRisultati, has exactly one surviving declaration with the same type and access. If a survivor is Private where a caller needs Public, the build will say so. The real test is that the merged class compiles and the editors still open in the panel.